On Linux the application fails at startup because it cannot work out its root folder from the executable's path. Opening the folder of a saved recording afterwards also fails. Both should work on Linux, so the program can run and show users where their files went.

The root path is worked out by stripping a prefix from the executable's location and cutting at the last backslash. On Linux the path has forward slashes, so LastIndexOf returns -1 and Substring throws before anything else starts. Cutting at Path.DirectorySeparatorChar fixes this without hard-coding either slash. I prefer that to searching for both characters, because the separator the runtime reports is the one that matters on the machine in use. The old comment about the -1 case goes away, since the cause it described is gone. A path with no separator at all would still throw, but that should not come up for a real install path.

After saving, the code calls Process.Start(dir) on a folder. That relies on the Windows shell opening the folder, which Linux does not do. Starting xdg-open with the folder as its argument is the usual way on Linux. The other place that opens a destination with Explorer's "/select," argument needs the same treatment. xdg-open cannot highlight one file, so it just opens the containing folder. A test should check that a forward-slash path resolves to its parent folder.